The Dodatkowe_Wypelniacz form reaches the PDF document behind its preview through a helper accessor, not through the form's own document component. In these highlight-positioning handlers, removing and re-adding a slot's highlight should act directly on that component, like the rest of the form, with no change to what the user sees.

Today this handler drops the slot's old PDFHighlightAnnotation from the page at Viewer.PageNumber, swallowing any removal error in an empty Catch. It then builds a new highlight with the slot's colour, sets its size from _pageWidths and _pageHeights, and adds it to the same page. Both page lookups go through GetPdfDocument(). The other partial-class parts of Dodatkowe_Wypelniacz do the same when loading, rotating, clearing and closing, and Form_Koryguj does likewise through GetDocument(). I want every one of these sites to use its form's document field, PdfDocument1 or, in Form_Koryguj, PdfDocumentPrev, so each form refers to its document by a single name. Keeping the accessor would leave two ways to reach the same object.

This is only safe if GetPdfDocument() really returned the same instance the Viewer shows. That still needs checking before I drop the accessor. The ignored removal failure and the page index stay as they are. A test should check that moving a slot's highlight twice leaves exactly one annotation for that slot on the current page, and that loading, rotating and closing still act on the document the viewer displays.